The drawing-info handling in this file refers to the document settings entity through an alias, `DocumentSettings`, that names the whole type. I only need its `DrawingInfoTargets` enum here. The broad alias can clash with other names in scope and forces long qualified references wherever the flag is saved, cleared and restored. The file should compile cleanly and read clearly, and the dialog behaviour should not change.

The file has a `DocumentSettings` alias pointing at `ValleLia.Entities.Drawing.DocumentSettings`. It is used only to reach the nested `DrawingInfoTargets` enum. That happens in two dialog handlers, the document-settings one and the text-link one. Each saves `this.DrawingInfoTarget` into `flagBak`, sets it to `None` while the dialog is open, and restores it afterwards. Aliasing the whole type probably collides with something else named `DocumentSettings` in this namespace now. The other edited files also switch to fully qualified `ValleLia.Entities...` names and object-initializer construction of `Circle` and `Arc`, which suggests surrounding names and APIs are moving. A type-level alias is the fragile part. I'll alias the nested enum directly instead, as `DrawingInfoTargets`. That removes the ambiguous `DocumentSettings` identifier from this file and shortens the references.

Fully qualifying each use would also work, but it makes these lines noisy. Since the enum is the only thing used, a targeted alias is cleaner. I should check that nothing else in the file still relies on the removed `DocumentSettings` alias. `GetDocumentSettingsEntity` is just a method name and is unaffected. The save/restore behaviour stays identical, so there is no new logic to test. A build confirms the change, and a quick check that the drawing-info target returns to its prior value after each dialog closes is enough.